Dragging the main window by its panel breaks when the program runs off Windows, because the drag relies on Windows-only calls that are not available there. Off Windows the drag should simply do nothing harmful. Separately, after a search is opened, the cached search view is the saved copy rather than the view actually on screen. Later code that reads the cache then works on the wrong object.

The panel's mouse-down handler first closes any open popup with DialogClose. It then calls ReleaseCapture and sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION through SendMessage, so Windows runs its move loop. Both calls go through user32, and there is no user32 off Windows. I wrap those two calls in a check that Environment.OSVersion.Platform is Win32NT. DialogClose still runs first on every platform, so a popup is closed either way. I could catch the failed P/Invoke instead, but an explicit platform check reads better. It also matches the same guard I'm adding to the SuspensionFrame drag handlers and to ShowForm, so all the places that drag or focus a window behave alike. Off Windows the window just doesn't move by dragging the panel, which is acceptable.

The search path builds a SearchView from txtSearch.Text and keeps a Clone in lastSearchView for later comparison. Cloning apparently registers the copy in DataCache under DataCacheKey.ShowSearch, probably as a side effect of how a SearchView is created. That leaves the cache pointing at the copy instead of the view the ShowDialog displays. Right after cloning, I put searchView back with DataCache<SearchView>.AddCache(DataCacheKey.ShowSearch, searchView), before the dialog is built. A test that runs a search should check that the cache under ShowSearch holds the very view passed to the dialog, and that lastSearchView is a separate object. Another test should press the drag panel off Windows and expect no exception.